XMLGen only recognizes the payment argument in its "IDCobranza40P=" form. Called with another payment form, such as "IDCobranza40=", it does not read the payment ID correctly. Every payment form should extract the full ID and go on to stamp that payment.

Right now this block looks for the literal "IDCobranza40P=" with InStr. It then takes the ID as everything after the first 14 characters of the first command-line argument, which is exactly that prefix's length. Both the match and the offset are hard-wired to one spelling. With "IDCobranza40=", which is one character shorter, the InStr test fails. Even if the block were reached, cutting at 14 would drop the ID's first digit. I want the block to work from strParam: it matches strParam followed by "=" and cuts at Len(strParam) + 1. Adding another literal and a second offset would copy the whole Try block. I still need to check that strParam is set to the bare parameter name, without "=", on every path that reaches this code.

Edge cases: the cut assumes the prefix is at the start of the argument, as before. A value that Val reads as 0 still skips generation. A test should run each payment form with a multi-digit ID and confirm the whole ID reaches CFDi40.